The camera-follow code for the route polyline explicitly casts ZoomLevel to double when building the camera position. Since ZoomLevel's type is changing elsewhere, this redundant cast should go so the zoom is passed straight through without an unneeded conversion.

When following the route, the code takes the second point of the first polyline in MyMap.Polylines and computes a bearing from the first point to it. It then animates the camera to that point with a tilt of 60.0, over one second. The zoom is passed as (double)ZoomLevel. That cast makes sense only if ZoomLevel is some other type, such as an int or a nullable. Because other files are being changed, I expect ZoomLevel to become a plain double, which makes the cast noise.

I'll drop the cast and pass ZoomLevel directly to the CameraPosition constructor. Everything else in the call stays the same: the position, the bearing, the tilt and the duration. I still need to confirm ZoomLevel's declared type, because if it is a nullable double the cast is doing real unwrapping and removing it would not compile. A quick check that the camera still zooms to the configured level is enough.